After restoring from a .ctz backup, the backup file stays locked, so it can't be overwritten or replaced right away. Restore should release the archive once it is done with it. Also, a project directory path ending in a backslash gives an empty fallback project name.

Before extracting, the restore path tests the archive: it constructs a ZipFile on inputCTZFilePath and calls TestArchive with FindFirstError, throwing a ZipException with the handler's message on failure. That ZipFile is never disposed, so its file handle lives until the finalizer runs. Any attempt to open the .ctz exclusively afterwards fails. Wrapping the ZipFile in a using block closes it on both the success path and the throw path. I prefer this to an explicit Close call, which the throw would skip. The later unzip step opens the archive separately, so disposing here changes nothing there.

A test should back up, restore, then open the .ctz with FileShare.None and ReadWrite, and expect no exception. Separately, when no project name is found, the code uses Path.GetFileName(projectDir). That returns an empty string if projectDir ends with a backslash. Trimming trailing backslashes first gives the last directory name instead.